The game scripts still import the FFramework namespaces and use FFramework-qualified type names, for example in GuideView's guide handling. The framework types no longer live under those namespaces. The scripts should compile against the plain global types without references to the old namespace.

GuideView imports FFramework, ShowGuide spells out FFramework.GuideStageData, and the finish callback spells out FFramework.GuideStageData and FFramework.GuideData. The callback casts args[1] and args[2] to those types before calling GuideModel.inst.RemoveTriggerCache. Many other scripts carry the same leftover usings: FFramework, FFramework.Utils, FFramework.Kit, FFramework.Common and others. Once the types are global, those usings and qualifiers probably either fail to resolve or point at nothing. I could add a shim namespace so the old names keep resolving, but that leaves a dead namespace around. Dropping the using and the qualifier is simpler and keeps the call sites the same.

In GuideView the casts change only their type name. The parsing of args[0], the early return on empty args, and the RemoveTriggerCache call stay as they are. I still need to check that no other GuideStageData or GuideData type exists globally that could make the unqualified names ambiguous. A clean project build is the real check, and running a guide step through to finish would confirm that the casts still succeed.